Search in the sub-section top bar does nothing useful. Pressing search switches the menu to "Результаты поиска" and shows the status, but no results arrive and the search never reports that it has finished. That applies to every field type: text, material code, user and tags. I want the search to run for the field that is selected, show its hits on the page, and end with a completion report that gives the number found. That includes a material-code search that finds nothing. Right now the results view is a dead end, and the page loader probably keeps treating a search as still running.

Today the search start handler sets the status colour, fades in SearchOnGrid and calls ManualMenuClick("Результаты поиска"), and then it stops. None of the four workers is ever queued. StartSearching_OneWay, StartSearchingMetaID_OneWay, StartSearchingUserMeta_OneWay and StartSearchingTags_OneWay exist, but nothing runs them. So the first thing I need is a dispatch on SelectedPlace.Type at the end of the handler. "MI" goes to the material-code worker, "UI" to the user worker and "T" to the tags worker. Everything else, including the "S" and "Y" fields, goes to the text worker. Each one runs through ThreadPool.QueueUserWorkItem so the UI thread stays free.

Once the workers actually run on pool threads, several problems show up that never mattered before. Each worker reads SearchData.Text through Dispatcher.Invoke. That works, but it picks up whatever is in the box at that moment, not the text the search started with. I'll read SavedTextSearch instead, which is probably the text kept when the search was launched. The user worker still strips backticks and quotes from that value. The text worker reads MoreAccurate.IsChecked directly, which is a cross-thread access to a WPF control. That read has to go through Dispatcher.Invoke, and it must keep the rule that "T" is added only when the box is checked.

The text worker also declares FindAll without a value, so it starts at 0. The loop condition sits in an unchanged part of the file that I need to check, but with FindAll at zero the request loop very likely never runs. The reply gives no total, and "Страница" stays 1, so paging through results is not possible here. Setting FindAll to 1000, with FindPage stepping by 1000, makes exactly one request. That is honest about what the server returns. Inventing a paging scheme the server does not support would not be.

Building the preview has a timing bug in all four workers. Each one creates a MaterialDirector, calls GetMetaAndUpdate(False), and immediately checks meta_local.Data. The director appears to do its work asynchronously and to report progress through WorkStatus. As a result Data is usually still empty when it is checked, and the worker bails out with "Не удалось получить данные материала для отображения." I'll pass the control's Dispatcher to the director and wait with SpinWait.SpinUntil until WorkStatus goes false. Blocking is acceptable here because these workers are already on pool threads. The risk is that if WorkStatus never clears, the worker hangs, so I should confirm the director always resets it, including on failure.

None of the workers signals the end of a search. I'll call CompleteSearching with FindCount at the end of the text, user and tag workers. The material-code worker calls it with 1 after adding its hit. Its "Пусто" branch currently just exits, and that branch now needs CompleteSearching(0) so an empty result still finishes the search. The page loader skips "Результаты поиска" while IsSearching is set, so completion is probably what releases it to show FindData. The error paths keep using ErrorSearching and return early.

A test should cover four things. Each field type must start the matching worker. The text search must send a single request, and it must include "T" only when MoreAccurate is checked. A code lookup that returns "Пусто" must complete with zero. Found materials must produce previews rather than the "no data" error, and every successful search must end with a completion that carries the right count.